Editing a technician's name or phone, or an authorized signature, looks the record up by id alone. A station can therefore change another station's entries, and an unknown id fails with a confusing null error. Updates should only touch the caller's station's records and report a clear error otherwise.

Today the update branch for bita_ctecnicos calls FindAsync(bita.id), and the signature branch calls FindAsync((int)obj.id) on bita_cfirmaAutorizada. Neither looks at id_estacion. Any id that exists gets overwritten, whatever station sent the request. An id that matches nothing returns null, and the next property assignment throws a null reference. The same lookup-by-key-only pattern is being replaced across the bitácora services. There, queries filter on id_estacion or go through the parent's navigation, and a "not found" exception is thrown. I want these two catalogs to behave the same way.

I'll replace FindAsync with FirstOrDefaultAsync, filtering on both id and id_estacion == idEstacion. A null result throws "ERROR: No se encontraron registros, verifica los datos enviados". That matches the wording used for products and price details. The predicate probably makes the int cast on obj.id unnecessary, but I'll confirm that the types still compare cleanly. idEstacion is probably already in scope for both methods, though callers need a check. Tests should pin down three cases for each catalog: updating with another station's id throws, a missing id throws that message instead of a null reference, and a same-station update still saves the new values.